The fixed/mobile SPECTRAPLUS export writes wrong or incomplete XML in several cases, and it hides failures. If writing fails partway, the error only goes to the console, so whoever exports gets a truncated file with no warning. The last site written gets no service class record, and when every mobile and portable station shares one TCS id, no "MA" record is written at all. A "Frecuencias Temporales" request gets a second period unit of 6 after its unit 1. An empty or missing repeater antenna height yields an empty or failing EAC_AN_H_EFF. These cases should produce a correct document or a visible error.

Today ImprimirFijoMovil wraps most of its work in a try whose catch only prints the exception with Console.WriteLine and returns normally. The finally still runs, so the caller sees success while the file holds only what was written before the failure. The doc comment even says so: failures before the try reach the caller, failures inside do not. For an exporter that is the worst case, because nothing tells the user the document is broken. I want the catch to keep its console message and then rethrow with a bare throw so the stack trace survives. The finally still runs. The partial file stays on disk, and the comment should now say that any failure reaches the caller. A test can clear Persistencia.Lista1A and expect ArgumentOutOfRangeException from ImprimirFijoMovil. The callers that start the export probably need a look to make sure they show the error rather than crash.

The service class section reuses auxGuardarId, the "last TCS id written" guard from the site loops above, without resetting it. So the first station of auxMovilPortatil is compared against the last site id written, not against an empty string. The last site written therefore loses its own service class record. When all mobiles and portables share one Tcs_id, the "MA" record vanishes entirely. The auxRepetidoraYFija loop has the same carry-over from the mobile loop. The fix is to set auxGuardarId to "" before each of the two loops. The guard only compares an id with the one just written, so repeated ids next to each other still collapse to one record within a loop. I don't want to replace it with a set-based dedup. That would change which records appear when ids repeat out of order, and that is more than this bug needs.

The licence period block writes the fixed period, category and unit "1" for "Frecuencias Temporales". It then writes LI_PERIOD_UNIT "6" unconditionally, so temporary requests carry two unit elements. Moving the "6" into an else branch gives each request exactly one unit: 1 for temporary frequencies, 6 for everything else.

For the companion configuration, EAC_AN_H_EFF copies ListaRepetidoras5A[0].AlturaAntenaRepetidora when cont is 1 and the circuit has repeaters. If that height is empty, the element is written with no content. If it is null, the Replace call throws. Now that exceptions reach the caller, the null case would abort the whole export. This record has no "200" fallback like the primary one, so the least surprising choice here is to skip the element when the height is null or empty. The other exporter does give its companion the "200" fallback. I am keeping this one consistent with its own primary-versus-companion comment instead, and the comment will describe the new condition.

Alongside this, the mobile assignment code indexes Persistencia.Circuitos5A[0] where it means the current circuit. That is fixed in the other files, so tests for later circuits see their own mobiles. Nothing in this writer depends on that beyond the data it reads.

Tests should pin down several things. An MT circuit with one mobile and no portables should give service classes ML, FB, FB, so the last site is no longer dropped. The aeronautical circuit without repeaters should give MA then AX with one mobile, and only AX with none. A cleared Lista1A should throw out of ImprimirFijoMovil. It would also be worth checking that a temporary request has a single LI_PERIOD_UNIT, and that an empty repeater height omits the companion EAC_AN_H_EFF.